The member resolver no longer builds against the reshaped symbol and scope model. Scopes, value kinds, type kinds, conversion kinds, scope-entry kinds and the extension-method sink have all been renamed or restructured, and the resolver still uses the old forms. I want it to compile and resolve names exactly as before. That covers cross-file scope rebuilding, inherited and new prefixes, parameterless new on user value types, CoClass casts, with-scope names and extension-method lookup. Until this is fixed, name resolution is broken for the whole compiler, so nothing that depends on it can be built or tested.

The resolver is one of the last places still using the old model vocabulary. Elsewhere the model has moved on: owners became `Session`, visibility goes through `Helpers.ToMemberVisibility`, the scope's call context is `CallContext`, and several unclear member names now have readable ones such as `IsSealed`, `GetMethod` and `MemberVisibility.Public`. I have no new behaviour to add here. The job is to re-express each existing check in terms the model still offers, keeping the meaning the comments describe.

For the cross-file check, the scope's file is now reached through `aScope.aFile`, the same member the extension lookup already casts to `Session`. The comparison against `SourceFilesByName[aNode.Position.FileName]` stays, so a node from another file still gets a scope rebuilt for that file. The prefix test is the one place I have to be careful about meaning. The comment already says prefix nodes are the inherited and new ones, so I spell out `ValueKind.Inherited || ValueKind.New`. I don't replace it with some broader grouping, which could let other kinds into the leading-name path.

The parameterless-new rule says a user-defined value type with no parameterless constructor becomes its default value. Before, "user-defined" meant "not primitive by kind". I now express it as `SymbolUtil.GetTypeCode(FullName) == 0`, meaning the type has no built-in type code. That matches the primitive exclusion, but I still need to check what `GetTypeCode` returns for enums and a few special value types. If an enum gets a nonzero code it would skip the default-value path, where before it went through it. The `(IScope)` cast on `GetTypeRelation` goes away because the helper now takes the scope directly. The CoClass cast-back node is built with `OperatorKind.Cast`, and the rule-set walk qualifies its type as `CodeModel.TypeSymbol` so it doesn't clash with another `TypeSymbol` in scope.

The with-entry detection is the least mechanical change. There is no longer a scope-entry kind to ask. Instead, a with entry is recognised by its first member carrying `ParameterMode.Transparent`, and that first member's type, unwrapped through `GenInstType` when it is a `GenericInstance`, is the value whose fields are searched. I keep the `MemberList.Count > 0` guard in front so an empty rule-set entry is never indexed. I'd rather test the member than add a kind field back onto the symbol, because the closure builder already reads `MemberList[i].Modifier` the same way.

Extension lookup on the sink is now `CollectByName`, with the same name and output list. I also add an alias that names `LocalVariableExpression` as `GenericTypeReference`. This makes it readable where an open generic written by arity appears as a type expression in value position. Uses of it elsewhere in the file probably still need a look to confirm they read correctly.

For tests, I want to cover each rewritten condition with behaviour, not just compilation. An inherited call with no explicit target, and a `new` prefix, should both still take the leading-name path. A parameterless `new` on a struct without a parameterless constructor should yield a default value. The same on a primitive should not, and the enum case needs its own test. Creating through a CoClass that isn't assignable to the requested interface should still cast back. A bare field name inside a `with` should resolve to the anonymous value's field. An extension method should still be found by name. Finally, an expression from another source file should resolve using that file's uses clauses.